The `OpenGroup` test helper re-taps a group's card whenever the visible screen is still the old configuration screen. After a tap has already been taken, the helper can tap again before the new page appears, which leads to double navigation and flaky tests. It should only re-tap while the tap is truly ignored.

Right now `OpenGroup` polls, and on every round where `OnMain(() => Screen)` still equals the starting `screen` it taps the group's card again. That check can't tell apart two cases: the group ignoring the tap because the screen is still reading the receiver, and the tap being taken with the new page not yet on screen. In the second case a fresh tap probably starts a second navigation or lands on a page in transition.

The view host's `IViewNavigation` (from `Mvvm.Core`) exposes `CurrentScreen`, and it changes as soon as a tap is taken. So before polling I read it once on the main thread and keep it as `shown`. I only re-tap while `Screen` is still `screen` and `navigation.CurrentScreen` is still `shown`, and I evaluate both in one `OnMain` call so they are read together. I'm not comparing against the fragment alone because the fragment lags behind the host's current screen. The rest of the polling, which waits for the page and its settings, stays as it is. The doc comment needs updating to explain this. A test should pin down that one accepted tap gives exactly one navigation.